Some local variables in the accounts business layer use PascalCase, so they look like types or properties. In the cash-up property service, `GetNew` names its local `CashUpProperty`, which reads almost like the `CashUpPropertyVO` type. Local names across these services should follow the usual C# camelCase convention so the code is easier to read and review. Behaviour must not change at all: `GetNew` must return the same defaults it does today.

`GetNew` creates a `CashUpPropertyVO` in a local called `CashUpProperty`. It sets `Code` to "00" followed by `dao.getLastIdNumber()`, sets `ShowInvoices` to true, and fills the surplus, shortage and cash accounts from `AccountDefaultDAO.GetAccountByDefaultTypes`. Then it returns the object. The logic is fine. Only the name is the problem: a PascalCase local is easy to mistake for a type or member. The allocation service has the same issue with `Allocations` and `AccountAllocator`, so I'm renaming those locals to camelCase in the same sweep.

A plain rename to `cashUpProperty` is the simplest fix and matches the parameter name `Persist` already uses. That parameter lives in a different method, so the two names can't collide. I'm not changing the "00" prefixing or the comment that explains it, since this is a naming-only cleanup. Every use of the local inside `GetNew` has to be renamed together, or it won't compile. A quick search for other PascalCase locals in these services is probably worth doing. A test should pin down that `GetNew` still returns `Code` as "00" plus the last id, `ShowInvoices` as true, and the three default accounts.